The controller tests only cover happy paths, one short test per job, and they read responses as loose JSON, picking fields by name. I want each job's rules and error paths covered too. That includes refusing an unknown user at login, keeping a single refresh token per user, rejecting calls that carry no token, refresh-token handling, and agent listing that depends on the caller's level, city and active flag. Tests should also seed users in the old rentacar database. The shared test fixture should make these cases short to write, and responses should be read as typed objects.

Right now the test factory exposes a generic `InScope` helper, with `Db` and `Legacy` wrappers around it for the two contexts. `LoginAsync` takes an `HttpClient`, posts the username and returns a raw `JsonElement`. `ClientOfAsync` logs in and hands back a client that carries the bearer header. Tests then dig into `tokens.GetProperty("accessToken")` and similar calls. That works, but every new test repeats the same plumbing. Property-name strings also hide mistakes that a typed read would catch.

The broader tests I plan need a few things the factory lacks. I need to post a body and get the raw response back, because some cases expect `Unauthorized` rather than success. I also need to call the refresh endpoint, which takes form fields and not JSON. So I'll add a `PostAsync(path, body)` that returns the `HttpResponseMessage`. I'll add a `RefreshAsync(username, refreshToken)` that sends `Username` and `RefreshToken` as form-urlencoded. `LoginAsync(username)` will build on `PostAsync` and deserialize into a small `Tokens` record of access and refresh token, so tests write `tokens.RefreshToken`. Most authenticated calls are single GETs, so `GetAsUserAsync(path, username)` replaces `ClientOfAsync`. It logs in, sets the header and returns the response. That keeps status-code checks possible.

For the legacy database, the generic `Legacy` accessor is more general than any test needs. What I actually do there is insert `FacilUser` rows, so `AddLegacyUsers(params FacilUser[])` says that directly. With `Legacy` gone, `InScope` serves only one caller, so I'll fold it back into `Db`. The `System.Text.Json` import becomes unused, and I'll need `YummyPlannerApi.Models.Facil` for `FacilUser`. Before removing `Legacy` and `ClientOfAsync`, I still need to check whether any other test file calls them.

The test file has to follow. Its tests will read `Car[]` and `NewFacilUser` instead of JSON elements. Login will assert `Unauthorized` for an unknown name. The test will then log in twice and check that `UserTokens.Single()` matches the second refresh token, with expiry between 3.9 and 4 days ahead. That single-row check also guards against token rows piling up. GetUser will also check that `/getuser` and `/get-agents` without a token return `Unauthorized`.

GetAgents will seed users across levels 2, 3 and 4, a second city, city 0, and an inactive user. The assertions should then pin down which agents each caller level sees. The refresh tests should cover a valid token and a mismatched one. `RefreshAsync` deliberately creates a fresh client with no bearer header, so the endpoint is exercised the way a client with an expired access token would hit it. One thing to watch: `GetAsUserAsync` logs in through a separate client, so each call writes a new refresh token for that user. Tests that mix it with stored-token assertions need to account for that.